The wizard page classes carry redundant casts that make the UI setup code noisy. The clearest example is font construction, where the gdiCharSet argument is wrapped in an explicit byte cast even though the literal 0 already converts implicitly. The aim is to clean these up across the migration tool's pages so the layout code reads plainly, while the appearance and behaviour stay exactly as they are.

In DestPage, label1, label2 and label3 each get a bold 9-point Microsoft Sans Serif font. The last argument, the character set, is written as ((System.Byte)(0)). The Font constructor's gdiCharSet parameter is a byte, and C# converts a constant int 0 to byte implicitly, so the cast adds nothing. Passing a plain 0 picks the same overload with the same value. Nothing about rendering or layout changes. Names, sizes, tab indices and localized text stay as they are.

I'm applying the same cleanup across the other pages so they are consistent. That covers OptionsPage, SourcePage, FinishPage, IntroPage and DestVaultPage, including the lstVaults font there. It also covers a few other redundant casts: the Container cast on vaults before elements(), the object cast on this passed to ObjectImpl.clone, and the Image cast around the logo resource in Wizard. Each of those depends on the static type already matching. If the types didn't match, dropping the cast would fail to compile or bind differently, so those spots probably need a quick look. If any of these forms are edited through the designer, the designer may put the casts back when it regenerates the code. That is worth keeping in mind, but it isn't a correctness problem. No new behaviour needs tests. A build plus a glance at each page to confirm the fonts still look the same should be enough.